Changing the language does not fully work. When the play scene starts, the language saved last time is not restored, so labels stay as the scene holds them until a language button is clicked again. The option screen's language button never shows the chosen language's picture. Character names in the state popup come out blank and do not follow the language. Summon, armour and made-sword names are empty. The stage label is never shown or filled in. Players who choose Japanese, Russian, Chinese or Italian should get a consistent screen, and keep it after restarting.

Today text_script keeps language_string and has four setters, text_japan_set, text_rusia_set, text_china_set and text_italy_set, that relabel the scene. The helpers they rely on are all empty bodies: name_string_set, set_text_armor_name, set_text_summon_name, sword_make_name_chk, stage_num_set, stage_text_view and btn_language_set. Nothing reads LANGUAGE_STRING back when the scene loads, so the tag that game_manager.game_save writes is lost on restart and every caller of these helpers gets an empty string or no effect.

For restoring, I'll read the key in Awake rather than Start. Awake runs before any Start in the scene, whatever the order, so game_manager's Start calls into the sword and stage labels already see the right tag and the setters' strings. PlayerPrefs.GetString returns empty for a missing key. If the tag is empty or unknown, I call no setter and leave the labels alone. I still keep the tag in language_string, though. A value like "GERMANY" is not noise: the story lines have their own German branch, so clearing the tag would break that.

For names, the scripts only hold certain spellings. These are the hero from the title, Ares from the story lines, and Pudy and Nero from the stat and dark shop labels. I set the Latin name first for every known character, then override per language only where a spelling exists. Japanese covers player, Ares, Pudy and Nero. Russian covers player, Ares and Nero. Chinese covers player and Ares. Every other name, including Robin in all languages and everything in Italian, falls back to Latin. There are no armour names anywhere and no sword names except the king's. Rather than invent translations, I build those names from the armour and weapon tab labels plus the number. Summons get the summon tab label as a prefix. Their names come from the order game_manager uses for the summon levels, ent at 0 through oger king at 13. Number 14 is Ares and goes through name_string_set, so it follows the language.

The stage label and the language button need new scene references: stage_text, btn_language_Image and btn_language_sprite_script. They have to be wired in the scene. stage_num_set writes "stage-sub stage" from game_manager.stage_num and stage_sub_num, and stage_text_view just activates the label, because stage_num_set follows every call. btn_language_set picks sprite_img at the index the setters pass: 9 for Japanese, 3 for Russian, 7 for Chinese, 6 for Italian.

I also drop the text_manager_text_script field. The setters probably never fill it, and a test that walks every public Text field to count filled labels would trip over it. The stage label should be excluded from such a count, since the setters don't own it. Whether anything in the scene still references text_manager_text_script needs a look before removing it.

Tests should cover several things. Each language button should set the tag, set the button sprite to the right index, and fill every label, with the last choice surviving a save. A saved "RUSIA" should come back at scene start with Russian text and the Russian button picture. An unknown saved tag should leave labels empty and the sprite null while keeping the tag. The state popup should show the per-language spellings of the hero, Pudy and Nero, with Robin staying in Latin letters throughout.